The analysis code that pulls 5th-scan images for each sample no longer builds against the image-processing library. Montage.ExtractChannelFixedPositionImagesForEachImagingMode now expects both its channel offset and its updated transform by reference. The analysis step still hands them over as output-only arguments, so the compile fails. The call site needs to line up with the current signature so the solution builds again. The run analysis must keep cropping each sample's channel exactly as before, and the analysis and image-processing tests must be able to run.

In the step that extracts 5th-scan images, the analysis loops over raw_sample_flow_images. For each frame it calls ExtractChannelFixedPositionImagesForEachImagingMode with the first separation channel's YSize and SplitterLength, and it keeps only the first image returned. The call passes bkgd_img_cropped_from_xy and channel_transform as out. The Montage method declares channel_offset as ref Point2D and updated_transform as ref ImageTransform, so that modifier mismatch is why the build fails.

The fix is to match the callee: pass both arguments with ref. C# demands that a ref argument is definitely assigned before the call. So I initialise bkgd_img_cropped_from_xy and channel_transform to null where they are declared, which is the neutral starting value. I could change the Montage signature back to out instead. But other callers are being moved onto the current signature too, so the single call here is the thing to adjust.

One behavioural point needs a look. With out, each iteration started fresh. With ref, the offset left by one frame is passed into the next call, since both variables sit outside the loop. The method sets updated_transform to null at entry, so the transform is unaffected. How it treats a non-null channel_offset when use_static_offset is false still needs checking. This call passes false, and I expect the offset to be computed per image and simply overwritten. If the method does reuse an incoming offset, later frames would be cropped at the first frame's position. That needs confirming before I rely on it. A test should run the analysis over a few synthetic flow frames whose channel sits at different positions. It should assert that each cropped image matches its own frame, and that the stored background crop offset equals the one from the last frame.